The calculation-book part of the project has no way to pick up beam results for a calculation model. The data interface writes one plain-text results file per model: a floor count, then one beam per line with its coordinates, splice flags, top and bottom steel at nine sections, stirrups and torsion steel. Nothing reads this file, so the calculation book cannot show beam results. We need those results loaded into per-floor beam data, with floors and beams numbered from 1 the way the rest of the calculation-book code expects, and each value kept exactly as the calculation produced it.

Right now this class holds only small geometry helpers, such as the point-to-point distance. It has no per-floor store of calculated beams and nothing that parses the results file. So the calculation-book code has no floors or beams to work from. I'm adding a public `Floor` array of `CSimFloor`, indexed by the model's floor number, and a loader that fills it from the file.

The file already holds final results, so the loader only transcribes it and does no recalculation. The method still takes the model relation info, a string and the stirrup-position, strength-type and calculation-type settings, so it fits how the calculation book is driven. I deliberately leave those arguments unused. Applying the stirrup position belongs to the text output side, probably `CMyBeamCalText.GetStr`, and I should confirm that before relying on it. I also don't derive beam data from the Revit model here. That would duplicate work the calculation side has already done and could disagree with it.

For the layout, I read the first line as the floor count and size everything to that count plus one, so floor numbers index directly and element 0 is an empty floor. Each floor's beam list gets a null inserted at position 0. That makes beams numbered from 1 in file order, with `BeamNum` equal to the real count. Fields map positionally: floor, start and end coordinates, two splice flags, nine top and nine bottom section values, then `ToAsv`, `ToAsvm`, `ToAstt` and `ToAst1`. That means each beam line needs at least 29 numbers. I skip blank lines. Several things would throw: a short line, a floor number above the header count, or a tab separator, since I split on spaces only. `Convert.ToDouble` follows the current culture, so a comma-decimal locale could misread the values. I also need to check that `CSimBeam` allocates `TAst` and `BAst` with at least nine elements, because I copy into them. The file is read with `Encoding.Default`. The file needs `System.IO` and `System.Text` imports.

A test should write a small file with two floors, one of which has no beams, and load it. It should check that `Floor` has length three and that `Floor[0]` is empty. It should check that the empty floor has `BeamNum` 0 with only the null placeholder, and that the other floor's beams sit at indices 1 onward in file order. It should also confirm that every field, especially the nine-section top and bottom arrays and the four stirrup and torsion values, lands in the right place.